The audio preload-and-release test builds its own GameObject with a Sound2dChannelController and a UnityAudioPlayerController. The audio player it exercises is not the one the app itself uses. The test should drive the audio player the app really boots, reached on a real page. That way its claims about navigation releasing sounds hold for the running app.

At the moment the test makes a bare "Audio" GameObject, adds a Sound2dChannelController, and then adds a UnityAudioPlayerController by hand. Any navigation it then triggers happens against a player that the app's startup never set up. So the test can pass even if the app's real wiring, meaning what boot creates and what page changes call, releases sounds in some other way. I want the test to start the app with App.Boot and move to the non-member page with App.Run(App.OnNonMemberPage, "the non-member page"). It should then take the player from UnityAudioPlayerController.instance instead of building one.

Reusing the singleton means boot has to reliably create the audio controller and its channel controller. That probably needs checking, and possibly changes to the boot or test helper code. The test should still pin down the same behaviour. After a navigation, the kept-alive "kept" sound stays loaded and "dropped" is released, with neither preloaded sound playing on awake. Because the instance is shared now, state from other tests could leak in, so I'll check how App resets between tests.